The settings windows build their drop-down lists in two different ways. Some use a helper kept on the input selection form, and others use the shared settings table. The drop-downs should come from one shared place, so every window creates its lists the same way and no form depends on another form's internals.

In InputSelectOptions, the FFT window row gets its drop-down from InputSelect.Choice. That helper is an internal static method on the input form. It builds a DropDownList ComboBox 150 wide and adds the given strings. OutputSelect borrows the same helper. AudioTransceiverSelect already calls SettingsTable.List, and InputSelect's curve-set box builds its own ComboBox by hand. So one kind of control is produced in three ways, and the option windows depend on InputSelect for a generic UI helper.

I'll switch this row to SettingsTable.List(LORREVEX.Modules.Input.FFTWindowTypes) and do the same in the other forms, then drop Choice from InputSelect. Keeping Choice and forwarding it to List would leave two names for one thing. I still need to check that List takes a params string array, works with no items (the curve-set box uses it that way), and matches Choice's style and width. A test should check that the FFT row still lists every window type and round-trips the selected value to Api.InputFFTWindowType.